Subscribing to the EndInvoke hook on the OriginalMethodDelegate for WorldFile.LoadFileFormatHeader does not match the delegate's real EndInvoke. The real method carries the by-ref importance and positions arrays ahead of the IAsyncResult. The hook definitions describe a single IAsyncResult parameter and look the method up by that signature alone, so the lookup misses and the hook cannot be attached or detached. The orig_/hook_ EndInvoke delegates and the event's lookup should describe the real signature, so that handlers can attach, see the ref arrays and remove themselves.

At present, orig_EndInvoke for LoadFileFormatHeaderEventArgs.OriginalMethodDelegate takes only the delegate instance and an IAsyncResult, and hook_EndInvoke takes only orig besides those. The EndInvoke event's add and remove accessors call GetMethod("EndInvoke") with a one-element Type array holding IAsyncResult. The doc comments say the same thing, that EndInvoke takes only the IAsyncResult.

That is wrong for a delegate that has ref parameters. The compiler-provided EndInvoke on such a delegate repeats every ref/out parameter before the IAsyncResult, so the results can be copied back. The BeginInvoke declared just above already takes ref bool[] importance and ref int[] positions, so EndInvoke has the shape (ref bool[], ref int[], IAsyncResult). A GetMethod call with only IAsyncResult probably returns null. HookEndpointManager.Add and Remove then receive no method to hook. Even if the lookup succeeded, the hook delegate's shape would not match the target.

I want the fix to follow the pattern the sibling generators now use for shine_Vector3ByRef_Int32, GetFairyTreasureCoords, GetPendingDamage and GetBiomeInfluence. Those list the by-ref parameters first, via MakeByRefType, then IAsyncResult. So orig_EndInvoke and hook_EndInvoke gain ref bool[] importance and ref int[] positions between self and result. The lookup becomes a three-element array: typeof(bool[]).MakeByRefType(), typeof(int[]).MakeByRefType(), typeof(IAsyncResult). One alternative is to drop the explicit type array and look EndInvoke up by name. That works because the name is unique on a delegate type, but every other accessor here matches on types, and I would rather keep that consistent. Another alternative is to keep the hook signature short and adapt it internally. That would hide the ref arrays from handlers, which is exactly what they need to see.

The parameter order matters. It has to be importance, then positions, then IAsyncResult, matching BeginInvoke's declaration order. The element types need care too. importance is bool[] and positions is int[], so the by-ref types are arrays made by-ref, not by-ref elements. The comment noting that the return type takes no part in the lookup stays true. The bool return still comes from orig, so I keep it on both delegates. Add and Remove must build the identical Type array, or a later Remove will fail to find the hook that Add installed. I also update the doc comments on the delegates and the event so they describe the ref arrays.

The same flaw probably exists in every generated EndInvoke for a delegate with ref or out parameters. The other files in this batch are fixing their own cases, but any remaining generator output with this shape still needs a look. Callers who previously wrote hook_EndInvoke handlers with the three-argument shape will no longer compile. Since the old hook could never attach, that break is acceptable.

A test should resolve the lookup used by the accessors against typeof(OriginalMethodDelegate) and assert that it is non-null. It should also check that its parameters are bool[]&, int[]&, IAsyncResult in that order. It should subscribe a handler to EndInvoke and then remove it, without an exception. Ideally it also runs BeginInvoke/EndInvoke and confirms the handler sees the ref arrays and can change what the caller gets back.